The names in the pot and rug registration code no longer match what they hold, and that makes the code easy to misread. The pot name array is called "big pots", but it also lists ordinary pots such as Mivorio_Pot_3 and Mivorio_Pot_4. In the rug loop, the value called an icon key also sets the model asset name, not just the icon. Please rename these so each name says what it is, and keep the comments in line. Nothing should change in behaviour: the same pieces, models and icons must load as they do today.

Today the pot section builds two arrays paired by index, bigPotNames and bigPotDisplayNames, and loops over bigPotNames.Length. Each pass calls CreateRuntimePieceFromBundle with the name plus "_Model", the name, the display name, and an icon loaded from the name plus ".png". The array clearly holds more than the big pots: Mivorio_Pot_3 and Mivorio_Pot_4 are in it. So the "big" prefix is wrong, and anyone adding a small pot could fairly think it belongs in some other list. The rug loop works out a lowercased base from rugName when it starts with "Mivorio_Rug_", and uses it unchanged otherwise. That value is then used for both the "_Model" asset name and the icon file and key. Calling it iconKey hides the fact that it also decides which model is loaded.

I'll rename the arrays to potNames and potDisplayNames and the rug value to assetBase. I'll also fix the comment that says the loop is bounded by bigPotNames, so it still tells the truth. I could merge the two pot arrays into one list of pairs, which would remove the length-mismatch risk the comment warns about. But that is a change in structure, not naming, so I'm leaving it out. The same goes for the rug prefix logic: it stays as it is. The other files in this pass get the same kind of treatment, swapping short or wrong local names (col, vb, go, mn, heavyLocalBounds) for descriptive ones.

The edge case that matters is that no string literal or expression changes. Only identifiers change, so the model names, icon paths and piece IDs stay exactly the same. A check should confirm that every pot and rug piece still registers with the same prefab name, display name and icon as before. That includes a rug name without the "Mivorio_Rug_" prefix, which must still use the name unchanged for both its model and its icon.